The camera preview in the capture window can crash or stop working. When no capture-engine status service is registered, or when the container cannot resolve one, updating the preview throws a null reference instead of treating the engine as idle. Likewise, if the camera fails to start or stop, for example because it was unplugged or another app holds it, the exception escapes the background preview worker. After that, later preview requests go unserved. A failing or absent camera or engine status should simply mean no preview, and the preview should keep responding to later changes.

Today the preview update subscribes to ICaptureEngineStatus once. It checks only that the dependency container exists, then resolves the status and attaches IsBusyChanged straight away. If Resolve returns null, that attachment throws. The shouldPreview expression also calls _engineStatus.IsBusy() unconditionally, so a missing status breaks every later call too. I want to fold the resolve into the condition with a pattern match, so that _engineStatus is only assigned and subscribed when a real instance comes back. The busy check becomes a null-conditional compared against true, which means a missing status counts as idle rather than busy. I prefer that over blocking the preview forever, because the status only exists to pause the preview while the engine works. Resolution is retried on each call while _engineStatus stays null, which is cheap and lets a late registration still be picked up.

The worker loop takes the desired state under _stateLock. It then stops and starts _preview, or just stops it, and marshals UpdateRegionMask to the dispatcher. Only after that does it record the state as applied under the lock. If Stop or Start throws, the exception leaves the loop before that bookkeeping happens. The worker then probably never marks the state applied and never picks up newer requests. I'll wrap the start/stop/region block in a try/catch. The catch logs through VideoRecorderUI.UtilityMethods.DisplayExceptionToDebugOutput and lets control fall through to the existing lock, so the state still counts as applied and the loop continues.

I considered catching only around Start. But Stop on an unplugged device can fail too, and the awaited dispatcher call can surface exceptions as well, so one catch around the whole block is simpler. Treating a failed state as applied means the loop won't spin retrying a dead camera. A later change of handle, device or visibility produces a new desired state and gets a fresh attempt.

Tests should cover three things. The first is a container with no ICaptureEngineStatus registered: the preview still starts and nothing throws. The second is a preview whose Start throws: no exception escapes, and a subsequent request with a different device path is applied. The third is a busy status stopping the preview and its clearing restarting it.